When a card is authorized on a DK402 door, the authorization goes out with no AuthorizeParams. The DK402 branch builds its parameter object and then drops it. Single-port DK402 controllers should receive their authorization parameters just as the other door types do.

The switch on CardAuthorize_Http.DoorGuid.TypeID has a DK402Door case. It creates a DKAuthorizeParamsInfo and sets AuthorizeType to 50, HolidayLimit to 48 and PermissionLimit to 0, then breaks. Nothing assigns that object to cardAuthorize, so it is built and thrown away. The existing comment even records this. The S7Door case builds an S7AuthorizeParamsInfo in the same way, and it probably attaches it to cardAuthorize.AuthorizeParams, which I should confirm.

The smallest fix is to set cardAuthorize.AuthorizeParams = dk before the break and to reword the comment to match. I will keep the three values exactly as they are. I will not hoist the assignment to after the switch, because each case declares its own local variable and I want the S7 path left alone. A test should authorize a card against a DK402Door and assert that cardAuthorize.AuthorizeParams is a DKAuthorizeParamsInfo carrying 50, 48 and 0. A second test should check that the S7Door result is unchanged.